The NORREFEN control library our measurement GUI depends on now publishes its controls and designer types under the NORREFEN.Ixdalin namespaces rather than NORREFEN.Bosch. The GUI code still references the old namespaces and will not compile against the current library, so every reference needs updating.

This measurement label class imports NORREFEN.Bosch.Controls and NORREFEN.Bosch.Designer. In SetPropertiesCtrl it casts NORREFENControl to the fully qualified NORREFEN.Bosch.Controls.Label. The full name is probably there to tell the control apart from System.Windows.Forms.Label, which is also imported. Once the library types move to NORREFEN.Ixdalin, both the usings and that cast stop resolving. The fix is a straight rename to NORREFEN.Ixdalin.Controls and NORREFEN.Ixdalin.Designer. The cast stays fully qualified so that the Label ambiguity does not come back. I prefer this to a namespace alias or shim because the old name is gone from the library, and an alias would only hide the old name in the code.

The same rename has to reach every file that uses the library. That includes the .Designer.Common, .Designer.XL, .Controls.Extension and .Controls.Configurations sub-namespaces, the PictureBox alias, and the inline qualified names such as ValueObjectTypes.Raw and DesignerUserControl. A project-wide search for "NORREFEN.Bosch" should come back empty. There is no behaviour change to test beyond a clean build and the label still rendering correctly.